The starter's main window has no option entries. The signed-in user does not appear, there is no settings entry, and there is no way to reach the admin messages once the application definition is built. Users want to see who they are logged in as, by database alias and by their own picture if one exists in the user data folder. They also need a settings entry and a messages entry. The user entry must reflect the current login each time projects load, so that switching users does not leave stale names or pictures.

Right now GTStarterMainViewModel has no constructor of its own. Nothing creates the _openMessage command, nothing subscribes to GTAppDefinitionBuildedMessage or GTLoadProjectsMessage, and nothing fills the option entries. The class already has AddUserImage, and SetMessageMenuItem and OpenAdminMessagesCmd are probably already there, so the pieces exist but nothing calls them. I'll add a constructor that wires them up. The admin view model is getting the same treatment, building its menu and registering its handlers in its constructor.

I need one place that builds the user entry, because it is needed at startup and again on every login. I'll write a static CreateUserItem. It reads GTAppUtil.GetUserName and looks the user up with GTDataBase.GetUserByName. It shows TxtElrotraAliasLong as the label and passes the login name plus the short, plain and long aliases to GTUserMenuItem. It passes the picture as GetUserData combined with the user name and ".png", but only if File.Exists, otherwise null. An unknown user must not throw. The null-conditionals leave the aliases null, and the label falls back to the login name. I'll build a fresh item rather than mutate an existing one so a different login gets a clean entry. The GTLoadProjectsMessage handler marshals through GTDispatcherHelper.CheckBeginInvokeOnUI, because the message may arrive off the UI thread.

At startup, the user item goes through AddUserImage and also into MenuItemList, so both lists start with the user entry and keep the same order. On a reload, only AddUserImage is called. I still need to check that it replaces the previous user entry rather than appending, and whether the MenuItemList entry also needs refreshing. After that comes the settings entry. It uses a Cog icon, the Menu_Settings label and tooltip keys so that language switches retranslate it, a GTStarterSettingsMenu bound to this view model, and the tag "SettingsMenu".

A test should construct the view model and check four things. The user entry, tagged "User", comes before the settings entry. A user missing from the database gets the login name as label and null aliases. A missing picture passes null. Sending GTLoadProjectsMessage leaves exactly one user entry in the option list.